Syncing openEan catalogue articles into the Wawi goes wrong in several ways. If the article lookup fails, the update can still run against an empty article. A newly created description is not tied to its article. Attribute values are re-read by fuzzy text matching on the value, which can return the wrong row. The sync should only ever touch the exact records it means to.

In SendToWawi, wArtikel starts as a fresh TArtikel. The comment says it becomes null when the lookup finds no row, and that null is what skips the article update. If the lookup throws before the assignment, though, wArtikel keeps that empty instance and the later update works on a blank article. Starting it at null means any failed or empty lookup skips the update. The description is fetched with ExecuteFirst() and falls back to a new TArtikelBeschreibung. That fresh object never gets its Artikel column set, so a newly written description would probably not point at its article. I'll set beschreibung.Artikel to wArtikel.Id before the name, which is harmless for an existing row because it already matches.

In the attribute part, after an attribute value is found or created, the code checks for the TTextattr again with Value LIKE a.Wert. LIKE treats any wildcard in the value as a pattern and can match some other text attribute. In both places we already hold the object: attributValue in the first and attributValueNew in the second. Looking it up by TTextattr.Columns.ID is exact. Tests should cover a lookup that throws, which must leave the article untouched. A new description must carry the article id. A value containing '%' or '_' must resolve to its own row.